In the data layer's upsert-style save methods, the local variable holding the affected-row count from UpdateAsync and then InsertAsync is named `item1`. That reads as if it were another record, which misleads anyone reading or reviewing it. Rename it so it clearly means a row count, and keep the behaviour unchanged.

Both save methods run UpdateAsync on the item, which matches by primary key. If that returns 0, they fall back to InsertAsync, then return the resulting integer. One of them does this inside a recordItemLock section released in a finally block. SaveUserVideoAsync does it after Init. The integer is an affected-row count, but it sits in a variable called `item1`, right next to the real `item` parameter. The comment already says the result is the affected row count, so the name contradicts the documentation.

I'm renaming it to `rowCount` in both methods and leaving everything else alone. The zero check, the insert fallback, the lock and the return value stay exactly as they are. This fits the broader naming cleanup going on in other files. Since the behaviour is identical, nothing new strictly needs testing. A test should still pin down two cases: saving a new item returns 1 through the insert path, and saving an existing item returns 1 through the update path without inserting a duplicate.